Strengthening an amulet skill from its skill icon gets blocked when it shouldn't, or allowed when it shouldn't. If the first cost is an ordinary item, the upgrade is always refused with the "not enough materials" tip, even when the player holds plenty. If the second cost is gold, it is checked against a cached material count instead of the player's gold. When several levels are queued in one batch, the costs are read for the wrong levels. Each check should use the player's real holdings and the costs of the levels actually being bought.

This check gets the strengthen entry, builds `strengtCosthByLevel` from `GetAmuletStrengtCosthByLevel`, then tests both costs. The range runs from `StrengthLv - m_UpLv` to `StrengthLv + 1`. That treats `m_UpLv` as levels already applied to `StrengthLv`. But `StrengthLv` is the held level, and `m_UpLv` counts levels added in this batch that aren't applied yet. So the range should start at `StrengthLv` and end at `StrengthLv + m_UpLv + 1`. When `m_UpLv` is zero, both forms give the same range; they only differ once a batch is in progress. I'll fix the comment with it. The warning that a one-element result throws on index 1 stays true, so I keep it.

In the first-cost branch, the final `else` (the case the earlier branches don't handle, probably an item ID) shows the `UI_ComposeItemPanel2` tip and returns false every time. That is why item costs always fail. Instead, I'll look up the item with `GetItemFromID(Cost1)`. The tip and false only come when the item is missing or `ItemNum` is below element 0. A null item must count as insufficient and not throw. `ItemNum` needs an int cast before the comparison. When there's enough, control falls through to the second-cost check.

When `Cost2 == 1`, gold is compared against `m_Matreial`. That's a count cached by `SetSkillInfo` and `RefreshItem` for the second cost item, so it has nothing to do with gold. The first cost probably checks `PlayerData.Money` when it is currency, and the second should do the same. If short, it still opens the gold purchase box. `m_Matreial` is probably still used for display, so I'll leave it alone.

Tests should cover these cases:
- an item first cost with enough stock passes, and with too little or none it shows the tip;
- a gold second cost follows `Money`, not `m_Matreial`;
- with `m_UpLv` above zero, the costs come from the levels just above the current batch.